The EntityJson action fails when it is called without a key value, or when a record has no creator set. The null key gets past the empty-string check, and a missing Sys_Creater still triggers a user lookup. The endpoint should return data cleanly in both cases instead of throwing.

EntityJson only checks KeyValue != "", so a null KeyValue (for example, when the query string omits the parameter) goes straight into Guid.Parse, which throws. Switching to string.IsNullOrEmpty covers both null and empty and sends those cases down the existing fallback branch. I'm not widening this to IsNullOrWhiteSpace or Guid.TryParse. Those would change behaviour for malformed keys, and the task is only about missing ones. What the fallback branch builds when no key is given still needs a look, because later code reads entity's fields.

Sys_Creater is compared with != Guid.Empty, which suggests it is a nullable Guid. A null value compares as not equal to Guid.Empty, so FindEntityByGet gets called with null and probably returns nothing, and then .UserName throws. Adding a HasValue check first makes CreateUserName fall back to "" when there is no creator. Tests should cover a null KeyValue, an empty one, and an entity whose Sys_Creater is null.